The connection state and direction enums use names that differ between the call model classes: held, queued, incoming and outgoing each go by more than one spelling. That makes the conditions hard to read and to compare across models, and tests cannot use one vocabulary. Each enum should have a single set of descriptive member names, used everywhere, and every call model should keep its current behaviour.

In this class, the held getter returns true only when m_currentState is ON_HOLD. The m_connectionDirection override always returns IN. Its setter only raises OnPropertyChanged. The display-name logic adds the diverted-by suffix when the state is not HOLD_IN_QUEUE and the direction is OUT, or when the state is WAITING_QUEUE and the direction is IN. Since the direction here always reads incoming, the first branch can never be true, so the suffix appears only while the call is queued. The other model class spells the same concepts as CONNECTION_HELD, CONNECTION_QUEUED, CONNECTION_INCOMING and so on. I am moving both enums to one naming scheme: CallStateHeld, CallStateQueued, CallStateAlerting, ConnectionDirectionIncoming and ConnectionDirectionOutgoing.

The work is a rename that must not change meaning. ON_HOLD and HOLD_IN_QUEUE map to CallStateHeld, WAITING_QUEUE to CallStateQueued, and IN and OUT to the incoming and outgoing members. I will update the comments so they name the new members. I am not aligning this class's suffix condition with the other model's: the two differ, and changing that is outside a rename. The enum declarations and every other use of the old names probably need the same treatment, so the build will show anything I miss. Tests should pin down three things. The held getter is true only for CallStateHeld. The direction always reads incoming. The suffix appears only in CallStateQueued.